The USB interface settings code, both the save path and the load path, is harder to read than it needs to be. The printer's reply buffer goes by a name that says nothing about what it holds. The save path also builds the virtual-serial/USB selection value through a throwaway local before passing it on. I'd like this tidied so the code reads plainly. Behaviour must not change at all: the same values are sent, the same reply lengths and bytes are checked, and the same radio buttons are set. This is a readability cleanup only.

Today the save path, when keyCmdSupport is true, declares a byte val, sets it to 0, then reassigns it to 1 or 0 depending on rdoVS.Checked, and passes it to cpKeyCmd.SetVal with PARA_usb_interface_select. The first assignment is never read. In the else branch and in the load path, the buffer that receives printer replies is called char1. That name suggests a single character. In practice it is sized 1, 3 or 6 bytes, and the code inspects bytes 0 and 4.

My plan is to inline the conditional cast straight into the SetVal call and drop val. The existing comment about 1 meaning virtual serial and 0 meaning plain USB stays directly above the call, so it still documents the argument. I'll rename char1 to reply in both scopes: the save branch, where it is reassigned to a 3-byte array for models listed in GlobalConst.IsUSBSetRead372000, and the load branch, where it is a 6-byte array. A shared helper for the read-and-check sequences would also be possible. But the two save-side checks differ (Length != 3 with 0x37 versus Length == 0 with 0x31), and folding them together would widen the change beyond a rename. So I'm keeping it local.

The edge cases must keep behaving exactly as they do now. On the 3-byte path, a short read or a first byte other than 0x37 still shows MyResources.CodePageFailure and returns. On the 1-byte path, a zero-length read or a byte other than 0x31 does the same. On load, ReadData is still called with offset 0, the buffer length and 3 as its last argument. The radio buttons are still set from index 4 against 0x30 and 0x31. As the comment notes, a reply shorter than five bytes leaves that byte at zero, so neither button ends up checked. I'm deliberately not changing that here.

Nothing outside these methods references the local names, since both are locals. Manual checks on a key-command printer, a 3-byte-reply model and a 1-byte-reply model should show identical bytes sent and identical UI results before and after. Ideally I'd also cover the failure message on a bad reply.